In two places, the line that binds the deduplicated numbers list to `numberslist.numbers_grid_DataSource` ends with a stray extra semicolon. It compiles, but it is noise that linters and readers flag. It should be cleaned up so that both assignments read as ordinary single statements.

Both blocks do the same thing before calling `numberslist.ShowDialog()`. They group `numbers` by `Numaralar`, keep the first item of each group, materialize the result with `ToList()` and assign it to `numbers_grid_DataSource`. Each assignment is followed by `; ;`. The second semicolon is an empty statement. It has no effect at runtime, but it can trigger compiler or analyzer warnings about possibly mistaken empty statements, and it looks like a copy-paste leftover.

The fix is simply to drop the trailing empty statement in both places. Behavior is unchanged: the grid still gets the same deduplicated list. I could pull the duplicated grouping expression into a shared helper, but that widens the change beyond cosmetic cleanup, so I leave it alone. No test needs to change. A build with no new warnings is the only check, and it is worth searching the rest of the file for the same `; ;` pattern.